The test methods in the ads, game and menu test classes carry numbered prefixes such as A1_, G3_ and M9_. The prefixes imply the tests run in a set order and depend on one another, which should not be the case. They also clutter test output and force renumbering whenever a test is added. Each test should simply be named for the behaviour it checks.

Every test in AdsTests currently has a letter-and-number prefix, for example A1_OneManagerIsKept through A5_RewardVideoUpkeep, and GameTests and MenuTests follow the same scheme with G and M. xUnit does not run [Fact] or [Theory] methods in name order by default, so the numbers probably promise an ordering that is not enforced. A reader could wrongly assume A2_StartRequestsEveryAd relies on state left by A1_. The descriptive part of each name already says what is checked, so the prefix adds nothing but maintenance cost.

I will strip the prefix and keep the rest of each name unchanged, so OneManagerIsKept, StartRequestsEveryAd, BannerShowsThreeSecondsLater and so on. Test bodies stay untouched, and the InlineData rows on RewardVideoUpkeep keep working because only the method name changes. I will apply the same rename in GameTests and MenuTests so the three classes stay consistent. Before doing this I need to check for a custom test orderer or any filter or script that matches on these prefixes, because renaming would silently break it. Afterward, the same set of tests should be discovered and should pass, which shows none of them depended on the old naming.